The desktop client and sync services pass transaction codes as bare numbers such as 22 for shipping, 25 for picking, 21 for invoicing and 15 for physical count. This is error-prone and hard to read. Each call should instead name the transaction it means, and the values sent to the server must stay the same.

In this file, the lot/serial lookup for a sales order builds the SalesOrderCommon/LotSnLookup URL with a hardcoded tranCode=22. That value means shipping. A reader has to know that. If someone copies the call into the picking screen, which uses 25, nothing signals that the number needs to change. The project already has a TransactionCode enum under ExtensionMethod, with Shipping, Picking, Invoicing and PhysicalCount. So I'll interpolate (int)ExtensionMethod.TransactionCode.Shipping in the query string rather than add a local constant. That keeps one source of truth across the desktop code and matches the sync service, which uses ExtensionMethods.TransactionCode.

The cast matters. Without (int), interpolation would write the enum name "Shipping" instead of 22, and the server would likely reject it. The same swap is needed at the other LotSnLookup call sites and in the sales-order lookup and validation URL builders. A test should check that the generated URL still contains tranCode=22, and that the picking calls still send 25.